When a tunnel is placed or rotated, the code that blocks neighbouring building connections goes wrong. Rotations that are a hair under a 45° step get counted as one step short. The tunnel's own connection pieces also get blocked as if they were foreign buildings, or are compared against the wrong thing. Tunnel connections should line up with their neighbours and stay usable.

Right now the rotation is converted to 45° steps by casting `rotInDegrees / 45` to int. That truncates, so a value like 89.999° from floating-point drift becomes one step instead of two. Rounding to the nearest integer fixes that, and it keeps the negative handling that follows working, since rounding still gives negative counts for negative angles.

The blocking loops have a type problem. Each raycast hit is resolved to a `BuildingModule` with `GetComponentInParent`. The code then checks `bm.Equals(tunnelConnectionPrefabs[i])` in the loop indexed by `i`, and against `tunnelConnectionPrefabs[0]` in the other loop. Those are prefab references, not the spawned module instances, so the comparison probably never matches and the tunnel's own connection modules get passed to `SetBlockedConnections`. Indexing only one element would also miss the other connections even if the types matched.

I'll compare against the collection of connection `BuildingModule` instances (`tunnelConnectionBuildingModules`) with `Contains`, in both loops, so every connection belonging to this tunnel is excluded whichever ray hit it. I still need to confirm that this list exists and is filled in when the connections are spawned, and whether `bm` can be null when a hit has no `BuildingModule` parent.

A test should place a tunnel at rotations close to multiples of 45° and check the step count. It should also check that the tunnel's own connections are never blocked while adjacent foreign modules still are.